The location submenu's item types have names that no longer match what the entries do. SingleLocation opens item search and TransferMultiple opens unique-item transfer, and the non-unique submenu has similar mismatches. The type names should describe the actions, Update and Transfer, so the menu code reads correctly and stays maintainable.

GetIcon in the location submenu adapter maps LocationMenuItemType.SingleLocation to ic_R_ACT_0005 and TransferMultiple to ic_R_COL_0010. Every other type falls back to ic_R_ACT_0006. The fragment's click handler uses the same two members to start ItemSearchActivity and TransferUniqueItemsActivity. The member names describe neither screen. I'm renaming the enum members to Update and Transfer. That is a pure rename, so the icon mapping, the default branch and the click targets should stay the same. The doc comment above GetIcon names the members, so it has to change too.

The enum declaration lives elsewhere and gets renamed alongside this file. Every switch and comparison on it has to follow, or the build breaks. In the non-unique submenu, UpdateLocation and ShowMyRfidTags become Update and New in both the icon switch and the click switch. I still need to check for other uses, for example where the menu items are built. Any test should pin each renamed member to its previous icon and activity, and confirm that unknown types still get the fallback icon.